The spin page code is hard to read because several local variables and one parameter have cryptic or misleading names: an abbreviated boolean, underscore-prefixed locals that look like fields, numbered counters, a vague random-number name, and a snake_case angle constant. Anyone touching the wheel or reward logic has to decode these names first. The locals and parameter should get clear, conventional names that say what they hold, with no change at all to how the wheels spin, how rewards are picked, or how the buttons behave.

The spin page has a handful of names that slow down reading. ChangeStateBtnSpin takes a boolean called availb, a truncated form of "available". In the setup code, the result of looking up DisableButtonWhen on BtaVideo is stored in _disableWhen, and the _2dxFX_ColorChange component in _fx. The leading underscore is the style this class uses for fields such as _isHasVideo, so these locals read like members at first glance. InitSpinData keeps the child counts of Wheel1Rect and Wheel2Rect in count1 and count2. GetRandomIndex draws its number into rdNumber. The spin routine holds 360 in angle_default, which is snake_case and does not say that it means one full revolution.

This is purely a naming problem, so I am only renaming. availb becomes available. _disableWhen and _fx become disableWhen and colorChangeFx, so they read as locals and say what they hold. count1 and count2 become wheel1Count and wheel2Count, which ties each count to its wheel. rdNumber becomes roll. angle_default becomes fullTurn, because every use multiplies it by a number of rotations: three for the first tween and six for the second. I am not turning fullTurn into a const or a field. It is declared and used only inside the spin method, and changing its kind or scope would be more than a rename.

Some names look odd but stay as they are. _2dxFX_ColorChange and _2dxFX_GrayScale are component type names, not locals. The fields and serialized references, such as BtaVideo, BtaSpinAvailable, Wheel1Rect, Wheel2Rect and _isHasVideo, may be bound in the inspector or used elsewhere, so renaming them is a separate and riskier job. The method names also stay the same.

Each rename must be complete within its scope. fullTurn is used inside nested DOTween OnComplete lambdas, once for the Wheel2Rect tweens and once for Wheel1Rect. A closure left with the old name would fail to compile, so every capture has to change together. The arithmetic must stay exactly the same: indexMulti * deltaAngleWheel2 plus fullTurn times three or six for the second wheel, and index * deltaAngle minus fullTurn times three or six for the first. In GetRandomIndex, roll has to replace rdNumber both in the comparison against percent[i] and in the subtraction. If either is missed, the weighted pick breaks. I should also check that none of the new names clash with a field or property of SpinPage or PageBase. A local called available or roll that shadows a member would compile silently but could confuse a later reader. The existing comments in InitSpinData and the spin method do not mention the old names, so they can stay.

No other file should need to change. All the renamed identifiers are locals or a private method's parameter, so nothing outside the class can refer to them. Named-argument calls to ChangeStateBtnSpin would be the one exception, and they are unlikely for a private method, but a quick search is still worth doing.

Since behaviour must not change, the checks are about equivalence. The project has to compile. GetRandomIndex should return the same index for the same roll over a given percent array, including the fall-through case where it returns percent.Length. The tween target angles for both wheels should match the values from before for the same index and indexMulti. ChangeStateBtnSpin should still set the white colour and enable the button when it is passed true. A short play test of a free spin and of the video button's disabled greyscale state would confirm that nothing changed at runtime.